TweenLite.From only half works. X, Y and the bezier path animate from the given value back to where the object currently is, but scale, width, height, the three rotations and alpha ignore the "From" meaning and run from the current value to the given one, exactly like To. So a panel meant to zoom and fade in instead shrinks and fades out while sliding in correctly. From should treat every property that has a start value the same way: begin at the value passed in and end at the object's own value. To must behave as it does now.

When the tween is set up, each property used gets a start, an end and a factor, which is end minus start and is the delta applied at ratio 1. For X, the setup already checks isBackward: when it is set, the end becomes target.X and the start becomes the value from args. The comment there says only X, Y and the bezier path honour this. The blocks for ScaleX, ScaleY, Width, Height, RotationX, RotationY, RotationZ and Alpha always take the start from the target and the end from args, whatever isBackward says.

That is the cause. From sets isBackward, but only the position blocks read it. A From call with scaleX and alpha gives a tween that runs from the panel's current scale and alpha toward the given values, which is the reverse of what the caller asked for, while x moves the right way. The result is an animation that partly runs backwards, and no caller could want that.

I'll use the same two-line conditional the X block already has, inside each of the eight blocks: the end is the target's value when going backward and the args value otherwise, and the start is the opposite. Because the factor is still computed as end minus start, it gets the right sign with no further change. I could keep the blocks as they are and handle the direction in the update step by inverting the ratio, but the position code and the bezier path already resolve the direction at setup, and a second mechanism for some properties would be harder to follow. A shared helper could remove the repetition, but the file is written as one explicit block per property, and matching that pattern keeps this fix small and easy to check against the X block. The comment above the X block needs new wording: every property in this section now honours the swap. Brightness, saturation, contrast and tint have no start value to swap, so they stay as they are.

Edge cases. When isBackward is false, each conditional picks the same values as before, so To does not change. Properties the caller leaves out are still gated by their use flags. Rotation values are taken as plain floats with no wrapping, both before and after the change, so a From on rotation runs along the direct numeric span between the two values. If the given value equals the current one, the factor is zero in both directions. The update step applies start plus ratio times factor. It probably writes the start onto the target at ratio zero, which From needs so that the object jumps to the given values at once, but the test has to confirm this rather than assume it.

Nothing outside this setup should need to change, since the update path already reads the start and factor fields generically. Still, I want to check that no caller relied on From leaving scale or alpha running forward.

The test should use a panel with a non-default ScaleX, so the end value is clearly the panel's own and not a default. It should call From with x, scaleX and alpha together and assert that right after the call the panel sits at the given values. Then it should wait past the duration and assert that X, ScaleX and Alpha are back at the panel's original values. Checking position alongside the newly fixed properties shows that all of them now follow the same direction.